The touch-pan code in movimentandocamera flips the horizontal and vertical deltas in a confusing way: a compound assignment buried inside a conditional expression. It reads like a bug and invites mistakes. Please make the direction logic clear while keeping camera panning exactly as it behaves now.

Right now xMoveDelta and yMoveDelta are computed from the first touch's deltaPosition scaled by movimentoX/movimentoY and Time.deltaTime. Then each is reassigned from a ternary whose false branch is `xMoveDelta *= -1f`. That branch mutates the variable and also yields the negated value, which is then assigned to the same variable again. The result is correct, but the double write is confusing. A reader could easily think the value gets negated twice, or "fix" it into an actual bug.

I'll make the false branch a plain unary negation for both axes. That gives the same value with no side effect inside the expression. An if statement would also work, but the ternary already states the rule in the comment: move against the finger unless the invert flag is set. Nothing else depends on this, and the position update and zoom code stay as they are. A test should check that, with invertMoviX/invertMoviY false, the camera moves opposite to the touch delta, and with them true it moves with it.